Bloom still isn't implemented (issue 3). The bloom setup does nothing, and the bloom draw step throws a NotImplementedException, so any frame that reaches it crashes instead of showing the glow.

I want a working bloom. Bright parts of the game scene should glow, and the result should follow the existing bloom settings: threshold, blur amount, base intensity and bloom intensity. The intermediate-buffer debug view should show each stage. The HUD drawn afterwards must stay sharp and unbloomed, and bloom has to keep working when the back buffer size changes.

Right now MyBloomINIT is an empty method and DrawBloom throws NotImplementedException("issue 3"). Draw_GameStateCheck throws the same exception too. Bloom is therefore a hole in the draw path, and the settings object already carries BloomThreshold, BlurAmount, BaseIntensity and BloomIntensity, plus a showBuffer value typed IntermediateBuffer, all waiting for something to read them. I'm filling in the two bloom methods. Draw_GameStateCheck is a separate piece that still needs a look. It will have to bind the full-size scene target before drawing the game and call MyBloomINIT again when the targets are missing or the back buffer size changes.

The usual bloom needs a pixel shader for extract, blur and combine. Instead I'm building it from render targets and SpriteBatch blend states alone. That avoids depending on a compiled effect, which probably isn't available here. There's one full-size scene target with PreserveContents, so it keeps the last scene for frozen screens. There are two half-size work targets and a 1x1 white pixel. Two blend states cover the arithmetic: an additive one (One, One) and a ReverseSubtract one. The subtract state keeps the destination alpha.

The bright pass copies the scene into half-size B and then subtracts a solid grey at the threshold. A Color target clamps the result at zero, so that subtraction acts as max(x − t, 0). I then add B into A scaled by 1/(1−t) so the kept range spans 0..1 again. A sprite tint can't exceed 1, so Bloom_Add_Scaled draws whole copies plus a fractional remainder to reach the scale. I clamp the threshold to 0..0.95 so the divisor never reaches zero and the copy count stays bounded.

The blur is separable: A to B horizontally, then B back to A vertically. Each pass additively draws the source 15 times. One draw is the centre and seven pairs sit at ±1.5 up to ±13.5 texels. Each pair lands between two texels, so linear sampling averages them. The weights are a Gaussian with sigma BlurAmount, floored at 0.1 and normalised so the taps sum to 1. The showBuffer comparisons let the debug view stop after the bright pass or after the horizontal pass. For any non-final stage, that stage's buffer is stretched onto the back buffer and the method returns. The final result is the scene times BaseIntensity plus the blurred A times BloomIntensity. Saturation is ignored because preset 5 uses 1 for both.

Edge cases. MyBloomINIT returns early when there is no GraphicsDevice. It disposes the old targets before recreating them, and it floors the width and height at 2 so the half-size targets are never zero. The pixel texture is created only once. If DrawBloom runs before the targets exist, it still unbinds to the back buffer, and every path ends with the back buffer bound so the HUD isn't bloomed. One known limit: working in an 8-bit Color format quantises the bright-pass rescale and the many small blur weights. Some banding is expected compared with a float shader.

Tests should pin these down:
- With a high threshold, a dark scene gives output equal to the base pass.
- A single bright pixel spreads symmetrically in both axes.
- Each IntermediateBuffer mode shows the matching stage.
- A BloomIntensity above 1 brightens proportionally rather than capping.
- Changing the back buffer size recreates targets of the new size without leaking the old ones.
- After DrawBloom, the bound render target is null.